Ctrl+Z and Ctrl+Y do nothing in the spreadsheet control. The grid does not handle these keys and passes them up to the spreadsheet, which ignores them. Pressing them should undo and redo the last change, as users expect from any spreadsheet.

The spreadsheet class already holds a historyManager, and it has an OnkeyDown method that takes KeyRoutedEventArgs, so the undo and redo logic exists. Nothing routes key presses to it, though. Ctrl+Z and Ctrl+Y bubble up from the grid unhandled and stop at the spreadsheet control without effect. The simplest fix is to override OnKeyDown on the spreadsheet control, hand the event to historyManager.OnkeyDown, and then call base.OnKeyDown so normal routing goes on. I need to import Windows.UI.Xaml.Input for KeyRoutedEventArgs.

Hooking a KeyDown handler on each grid would also work, but it would need rewiring whenever sheets change. The control-level override covers every sheet at once. I guard on historyManager and activeGrid both being non-null, because keys can arrive before a workbook is loaded or before any sheet is active, and history probably acts on the active grid.

I still need to check whether OnkeyDown sets e.Handled itself and which modifier check it uses. A test should confirm that Ctrl+Z after a cell edit restores the old value, that Ctrl+Y reapplies it, and that pressing either key with no workbook loaded does not throw.